When a new single article is created in the Artikel (neu) window, the user can choose a supplier on the page "Preiskalkulation und Lieferant" and type the supplier's own article number. Nothing in the test suite checks that these two values actually reach the database when the user presses OK. A regression here would silently lose purchasing data: an article would exist with no link to its supplier or with the wrong supplier number. We need automated coverage that confirms a new article's supplier and supplier article number are stored.

The test class already drives plugin windows inside a separate domain through the nested Inside class, a MarshalByRefObject. Its existing helpers install a plugin folder, start a Loader against a Wo5Database, and poke controls on live forms by reflecting over their private fields with the Any binding flags. One helper reads which fields are visible and lists the first five action menu entries. No helper yet fills in and saves the article dialog, so the path from the supplier page to the purchasing table goes untested.

I plan to add a method on Inside that installs "011_IxvoTiaWo5Artikel" and inserts a TPerson row with PersonTyp_FixedChoiceID 3, named "Lieferant", as the supplier. Then it creates "KIT.ArtikelDiskret.NeuVonTemplate+Einzelartikel" from IxvoTia.Wo5.Artikel.dll and opens it modally. OpenModal blocks, so the simulated user has to run on a WinForms Timer that ticks every 500 ms on the same message loop. On each tick it looks for a visible form whose type name is "ArtikelDiskret", returning early until one appears, and stops the timer once it finds one. It then sets Artikelnummer to "A100", sets PersonID on the Lieferant field, fills ArtikelnummerBeiLieferant with "LG-555", and clicks OkButtonOK.

I set PersonID through reflection rather than clicking through a lookup dialog. A lookup would open another modal window and make the test depend on search UI that is not what is under test. The catch is that setting PersonID only counts if it behaves like a user's choice, so whether that property setter updates the binding the save path reads still needs a look. The field names also need checking against the designer file. If a name is wrong, GetField returns null and the test fails with a null reference inside the timer tick. That is noisy but still visible.

The assertion queries TArtikel joined to TArtikelEinkauf on ArtikelID for Nummer 'A100'. It renders each row as the article number, the purchasing number, and "supplier" when PersonID equals the inserted id, otherwise the raw id. The Fact expects exactly "A100 LG-555 supplier". That one string covers a missing purchasing row (empty result), a duplicate row (repeated text), a lost supplier number, and a wrong or null supplier. Equals compares the boxed column value with an int. If the column comes back as a different numeric type, the mismatch shows up as the raw value rather than passing by accident.